In doProcess, the local string that receives the frequency settings text carries the F prefix, which the class uses for its fields (FobjCore, FsConnectionString, FiFrequency). That makes it read like a member. It should be named as a local so readers can tell scope at a glance, with behaviour unchanged.

Inside doProcess a string is declared as FsSettingXml, initialised to empty, passed by ref to FobjCore.FetchServiceFrequency, and then, if that call returns false, passed to FobjCore.doLog for a Windows log entry. The F prefix matches the class fields FobjCore, FsConnectionString and FiFrequency, so the local is easy to mistake for shared state that survives between loop passes. The fields use type prefixes after the F, so sSettingXml fits what the class already does.

The fix is a rename and nothing more. The declaration, the ref argument and the doLog argument all change together, and nothing outside the method needs touching, since a local cannot be referenced elsewhere. Before renaming I still need to check that no field or other identifier in the class is already called sSettingXml. No new test is needed: the code should compile, and a failed read should still log the out text and keep the previous FiFrequency.